In the lucky treasure panel, after a purchase refreshes the list, the open progress view keeps showing the old counts for the selected treasure. Players then see stale share numbers until they reselect the entry. The view should show the new counts as soon as the list refreshes.

The refresh method repopulates the item pool from a fresh list and repositions the grid. If progressItem is active and the controller's CurrentLuckyTreasureInfo is set, it re-inits the progress view from that stored object. After a purchase the new list probably holds new LuckyTreasureInfo instances. CurrentLuckyTreasureInfo, set in OnPlayClick, still points at the old instance, so the view redraws old counts.

Refreshing the progress item by hand would not help, because the stale object is the real fault. So I take the entry at current.Index from the new list and check that it has the same key, so a reordered or shorter list does not swap in a different treasure. I bound the index against list.Count and write the new entry back to the controller so later clicks use it too. If the key does not match, the old object stays. A test should refresh with updated counts and assert that the progress view shows the new count.